Looking up the members of an entity's group gives null when the entity's first persistent reactor is not a group, such as a line attached as a reactor, even though the entity belongs to a group. The lookup should find the group wherever it sits among the reactors.

Today the ObjectId overload of `ChGroup.GetItensGroup` walks `GetPersistentReactorIds()`, but only the first reactor ever counts. Each reactor is opened as a `Group` through `ChEditDbObject<Group>`. If `DbObject` comes back null, meaning the reactor is not a group, the code returns null right away, the same as for a group with zero entities. So an entity with some other reactor ahead of its group is reported as ungrouped. The fix is to `continue` past reactors that are not groups and keep the early null only for a real group with `NumEntities == 0`. An entity with no group among its reactors still falls through to null.

For the test, I make a line and add `ids[0]` as a persistent reactor before it joins a group. That puts a non-group reactor first. Then I group the line with a point and assert that the lookup returns 2 members. The existing null cases stay as they are.